The scheduling code names the same idea in different ways. In the job data-access class, GetScheduledJob and DeleteScheduledJob take the schedule id as a snake_case parameter, schedule_id, next to a camelCase jobId. The scheduler form's constructor spells it scheduleID. Nearby names and comments are also unclear or wrong. I want these names to follow the usual C# camelCase style and match each other, so the code reads consistently and is easier to search and maintain. Behaviour must not change.

Today GetScheduledJob(int jobId, int schedule_id) and DeleteScheduledJob(int jobId, int schedule_id) build their queries against [dbo].[schedule] by interpolating both values into the WHERE clause. GetScheduledJob also copies schedule_id into jobScheduleModel.ScheduleId when a row comes back. The snake_case name probably mirrors the [schedule_id] column. It sits awkwardly next to jobId, and next to the form's field _scheduleId. I am renaming the parameter to scheduleId in both methods. The column names in the SQL strings stay as they are, because those are database identifiers and not C# names.

The rename is purely cosmetic. The SQL text produced for a given pair of ids is identical before and after, and the model assignment is unchanged. I am deliberately not restructuring the query building or the parsing here, so the change stays reviewable as a naming cleanup. One risk is that C# callers using named arguments, such as schedule_id:, would stop compiling. I still need to search the callers for that, and for the form constructor's old scheduleID name.

The same cleanup covers a few other names. The frmScheduler constructor gets scheduleId. The udpConfig local in the settings save becomes configuration, since it has nothing to do with UDP. A grid comment that wrongly says cell 0 and cell 1 hold the job name and group will say host name and executable. No existing test should need changes. A useful check is to load and delete a schedule for a known job and schedule id and confirm the same row is read or removed as before.